Two test drivers each reset SimpleIoc and register the test adapters by hand, and the lists have drifted: this driver's `Restart` lacks the open-store, AppsFlyer and notifications adapters that the customer-app driver registers. Both should start from the same container so shared view models resolve alike.

Right now `Restart` resets `SimpleIoc.Default` and registers twelve adapter interfaces. Navigation, dialogs and location each get their own test object; every other interface resolves to `Device`. The customer-app driver copies this list and adds `IOpenStoreAdapter`, `IAppsFlyerAdapter` and `ISolneTraNotificationsAdapter`. So anything resolved through `new SharedVmLocator()` that needs one of those three probably fails in this harness but works in the other. The root cause is the duplication. I'll move the reset and the full list of fifteen registrations into one static helper in the Drivers namespace. It takes the navigation, dialogs, location and device test objects, and both `Restart` methods call it. I prefer this to a shared base class because the two drivers differ after that point: the customer app still adds analytics sub-implementations.

The order has to stay the same in both drivers: reset first, then register, then `new SharedVmLocator()`. The lambdas capture the passed instances, so each resolve still returns the driver's own objects. Passing `Device` as the device argument assumes `TestDevice` implements the three extra interfaces; the customer-app driver already registers `Device` for them, which suggests it does. A test should resolve every one of the fifteen interfaces after `Restart` in both drivers and check that it gets the driver's instance.